Nearly every method in the dashboard control carries a NoInlining attribute. This covers the constructor, the event handlers, the start, reset and licence-layout methods, and the layout save/restore/export helpers. Nothing in the code explains why any method must stay out of line, and the attribute clutters every declaration. It also stops the JIT from inlining small handlers. Please drop these attributes across the dashboard control's files. Behaviour must stay the same, including the one-at-a-time refresh guarantee.

Across the dashboard control's partial files, most methods carry a NoInlining MethodImpl attribute. In the main file that includes the ctlDashboard constructor, OnIgnoredEvent, StartDashboard, ApplyLicenseLayout, HandleStatusText and ResetStatuses. The others include the chart and grid handlers, InitializeMenu, the layout memory methods and SetDefaults. In the main file the attribute is written fully qualified. The events file imports System.Runtime.CompilerServices just for it. None of the comments around these methods give a reason for keeping them out of line. The attribute looks like a blanket habit, not a need: these are UI handlers and setup code, and nothing here depends on stack-frame identity.

I plan to remove the attribute wherever NoInlining is its only option. In the events file, once no MethodImpl remains, the using for System.Runtime.CompilerServices becomes dead, so I drop it too. RefreshDashboard is the exception. It combines NoInlining with Synchronized, and its comment says overlapping refreshes, such as a timer and a manual refresh, must run one after another and not share the adapters and tables. So I keep MethodImplOptions.Synchronized there and remove only the NoInlining flag. That file probably still needs its using for this reason, and I should check it.

Nothing should change in behaviour, because only JIT inlining decisions are affected. I should also search the project for anything that walks the stack or relies on method frames, such as GetCallingAssembly or StackFrame lookups, before relying on that. A test should confirm that two concurrent RefreshDashboard calls still serialize. It should also check that the dashboard still starts, lays out and refreshes as before.